The workflow model code has misspelled or misleading names, such as culteElement for the ActivityRelation extended attribute element. These make the XPDL parsing harder to read and search. The names should say what they hold, and parsing and serialization should keep working exactly as before.

Here, the code reads activity relations from the XML again. It selects the ExtendedAttribute whose Name is ActivityRelation and casts it to XmlElement. If that element is present, it builds an ActivityExtendedRelation for each Relation child. The local holding that element is called culteElement, which is unclear and says nothing about its contents. I am renaming it to relationElement at its declaration, the null check and the SelectNodes call. The XPath strings, the null guard and the loop stay as they are, so behaviour does not change.

This belongs to a wider sweep of similar misspellings across the model. Several are locals, but some are public members, such as the RefercenceType and RefercenceObjectId properties and the ReadDateType helper. Every caller of those still needs a look and an update. No new behaviour needs testing. The existing round trip should still hold: a package with ActivityRelation relations yields the same relations, and one without that attribute yields none.